The owConnectorUser init and initAsync helpers create a database context for each insert and never dispose of it. Connections and tracking state pile up on every call. Each context should be released once the new record is saved, in both the sync and async paths.

Right now init and initAsync each build a fresh model, add the incoming owConnectorUser to owConnectorUsers, and save it with SaveChanges or SaveChangesAsync. The context is kept in a plain local variable and is never disposed. Its connection and change tracker stay alive until the garbage collector gets to them, and under steady insert traffic that probably shows up as connection pool pressure.

The smallest fix is a C# 8 using declaration on dbModel in both methods. That disposes the context when the method exits, including the async one after the awaited save and on the exception path. It leaves the rest of the method body as is, without the extra nesting a using block would add. I still need to check the code after SaveChanges: if it uses dbModel or returns something that lazy-loads through it, disposal would break that. Returning the plain inc entity should still be fine. Other helpers of this shape elsewhere in the project probably need the same treatment. A test should insert through both methods, check that the row exists afterwards, and check that the returned entity is usable.